The automation folder-item class is hard to read and maintain because many expressions carry casts that add nothing: values are cast to the type they already have, or to an interface the variable already exposes. The copy, delete-to-recycle-bin, permanent delete, constituent walk, security type lookup and workspace copy paths are cluttered with these wrappers. I want these spots written plainly, with only the casts that matter, and with behaviour left exactly as it is, so later fixes in this class (and in the sibling automation classes getting the same treatment) are easier to review.

Right now several calls in this class wrap arguments in casts that only restate a type. The copy path builds a RepositoryReference array and casts the result of this.folderItem.getRepositoryReference() to RepositoryReference. The two delete paths pass (string[])properties and (RepositoryReference[])items to deleteToRecycleBin and deletePermanently, even though items is declared as a RepositoryReference array just above and properties is set to new string[0]. The constituent loop casts the ForwardIterator c to InputIterator twice, once for atEnd() and once for get(). secureObject.intValue() is cast to int, and the workspace copy casts script to IRemote before moveObjectLocal and narrow.

None of this is a functional bug; it is noise. Each cast hides the real shape of the call and makes a reader wonder whether a conversion is happening. The same pattern runs through the sibling automation classes (observation iteration, design session property setters, adapter sponsor registration), so I am cleaning this file in the same style and not reworking any logic.

The key risk in removing a cast is that it changes which overload is picked or turns a compile-time type into something narrower or wider. So for each spot I confirm the declared type already matches. items is plainly a RepositoryReference[]. The array element in the copy path builds without a cast elsewhere in this file, so getRepositoryReference() already returns something assignable. For properties I still need to check its declaration, because it is declared before this block; if it is declared as string[] dropping the cast is neutral, but if it is declared wider the call would not compile and I would keep it. For script I need to check it is declared as IRemote or a subtype, so that moveObjectLocal and narrow bind to the same overloads. For c, calling atEnd() and get() directly only works if ForwardIterator exposes them, probably by extending InputIterator; the compiler settles that.

The constituent ID expression needs the most care. Today it casts getValue() through object to string to read its Length, then picks getName() or the value boxed as object, and casts the whole result to string. I keep the outer (string) cast and the inner (string) on getValue(), and drop only the extra object hops. The conditional then mixes getName() and getValue() directly, which is fine if one converts implicitly to the other; the final cast still yields a string. The rule itself is unchanged: when the value's length is 0 or less, the name is used, and the chosen string then goes to RepositoryVersionReference.fromString. A non-string value would still fail at the inner cast as before, and a null value would still fail at Length, so I do not touch that.

I deliberately keep every cast that does work: the ItemThumbnail cast on the copy result, RecycledItemThumbnail on recycledItems[0], FolderThumbnail on the parent, NameValuePair on c.get(), and SerializedWorkspace on the narrow result. Those narrow a general return type and are real.

For testing, the build is the first check: any dropped cast that mattered shows up as a compile error or an ambiguous call. Beyond that, behaviour should match before and after: a copy returns the thumbnail at index 0, delete-to-recycle-bin uses the first returned thumbnail and updates the cache afterward, permanent delete removes the item from repoContext, a constituent with an empty value is resolved by its name, and objectType still routes through the same switch cases.